The grid-checkbox test in PlotTests uses the For loop counter `i` inside a lambda passed to `Select`. Visual Basic warns about this pattern. I want a clean build without that warning, with the test checking exactly what it checks today.

The test walks the four grid checkboxes. For each one it clicks the box twice, expecting True and then False. After each click it asserts that every chart area's matching grid (X or Y, major or minor) has that `Enabled` state. It picks the grid accessor with `grids(i)` inside `Function(a) ...`, which is handed to `Select`. Because `i` is the iteration variable of the enclosing For loop, the VB compiler warns that using it in a lambda may give unexpected results.

The behaviour here is actually fine. `Select` is lazy, but `Assert.Equal` consumes it right away, inside the same iteration. Still, the warning is noise, and the code would break if the enumeration were ever deferred.

I could suppress the warning with a pragma, or loop over the accessors directly. Instead I'll copy `grids(i)` into a local `grid` at the top of each outer iteration and use `grid(a)` in the lambda. This keeps the index pairing between `boxes` and `grids` clear and adds nothing else.

The assertions stay identical, so the test should pass as it does now. The only visible difference should be that the warning no longer appears for this line.